When the AI could place the pirate instead of the alternative piece, its decision about whether the pirate is worth using is wrong. Good pirate spots get passed over and poor ones taken. The AI should choose the pirate when the best spot is actually valuable.

ChooseBestPiratePosition returns a ChooseLowest result. Secondary equal to double.MaxValue is a sentinel meaning the pirate would sit next to the AI's own ships, and that case is already excluded by the surrounding check. Because the chooser minimises, Secondary is probably stored as a negated score, so lower means better. ShouldUsePirate, however, probably reads its argument as a benefit where higher is better, though I still need to confirm that in its body. Passing Secondary straight through flips the decision.

I'll negate the value at the call site rather than change ShouldUsePirate or the chooser, since other callers may depend on either convention. The MaxValue check still compares the raw Secondary, and the branch where SelectedType is already Pirat stays as it is. A test should set up a high-value pirate spot and a low-value one and check that ShouldUsePirate accepts the first and rejects the second.